When photos added to a curated ("chose") album are synced up to its net album, the upload is tagged with a source-style type instead of an upload size/quality type. These photos should upload at print quality, like bound-folder sync uploads, so the album gets properly sized copies.

Right now, when a curated album has new local photos, this code copies `p_a_NewFilePhoebeList` into an array. It then calls `ExecuteUploadPhotosToAlbum` with `OperationType.NEWPHOTOFORSYNCHRONIZATIONFROMCHOSE` and `UploadPhotoType.FILEUPLOADTOALBUMFROMCHOSE`. That value says where the files came from, not how they should be sized. The operation type already carries the origin, and the upload type is probably what decides the quality (and what a recovered job is rebuilt with). So the right fix is to pass `UploadPhotoType.PRINT` here, not to teach the helper about yet another source value. The other arguments stay the same: the chose guid as the tag, no watermark, and the final `false`.

The same mix-up exists elsewhere, so those places change together. Bound-folder sync moves from `FromLocalFolder` to `PRINT`. Drag-in from outside uses the user's `OptionsManager.Upload_DefaultType`. Creating an album from a curated set also passes `PRINT`. The old source values may then have no callers left, which still needs a look. A test should pin down that a saved sync upload is rebuilt with its type and quality.